The value-display sizing in the UI miscounts digits for exact powers of ten. For example, 10000 is treated as having 4 digits, the same as 9999. Because of this the element is sized one step too small at exactly 10, 100, 1000 and so on. It should count the full number of digits so the size grows correctly at each power of ten.

ChangeSize starts digitsCount at 1. It then keeps dividing a float copy of the value by ten while div / 10f > 1f, adding one to the count each time. Because the test is strict, the loop stops one step early when the quotient lands on exactly 1. So 10 gives 1 digit, 10000 gives 4, and each power of ten is grouped with the number just below it. The existing comment even calls this out as known behaviour. The summary example, 123456 having 6 digits, is not affected.

The fix is to allow the quotient to equal 1. That makes 10000 count as 5 digits and 9999 as 4. It is the smallest change and keeps the float loop as it is. Repeated float division by ten could drift slightly, so I'd like to confirm that exact powers of ten still reach exactly 1. Negative values and zero still give 1 digit. Tests should cover 9, 10, 99, 100, 9999, 10000 and 123456 against the expected size offset, and I'll update both comments to match.